The data access base class `mmDataAccessBase` stores its select command and its select-by-primary-key command in private fields whose names are misspelled ("Comamnd" instead of "Command"). The names are not public, but the typos make the code harder to read and search, and they sit beside the correctly spelled insert, update and delete fields. Please correct the spelling without changing any behavior or public surface.

In `mmDataAccessBase`, the backing fields `_selectComamnd` and `_selectByPkComamnd` are misspelled. Their siblings `_insertCommand`, `_updateCommand` and `_deleteCommand` are not. The public virtual properties `SelectCommand` and `SelectByPkCommand` read and write these fields, so those accessors are the only uses that have to follow the rename. Both fields are private, so no subclass or caller can bind to them directly. The public property names stay as they are, and the change does not touch the API.

I'm renaming the fields rather than adding aliases, because nothing outside the class can see them. I should still search the file for any other mention of the old spellings, and also grep the project in case reflection or a string lookup names these fields. That seems unlikely, but a hit there would break silently at runtime rather than at compile time. There is no behavior to test. A build that compiles is enough to confirm nothing shifted.